When a JPEG or MP4-style file turns out not to be encrypted, the helper that checks it returns nothing but leaves the file open. The file stays locked until garbage collection runs, which can block later reads, moves or deletes of that file. Unencrypted files should be released immediately.

Both helpers open a FileStream on filepath, read a header into typ, and compare it to a signature: JpgTyp in one, FTyp in the other (that one reads twice, so the comparison is against the second chunk). On a match they treat the file as unencrypted and return null. They never close the stream on that path. The caller gets null and has nothing to dispose, so the handle leaks until the finalizer runs. On the other path the stream is rewound with Seek and handed back, and the caller owns it.

The fix is to close fs just before returning null in both methods. Wrapping the whole method in a using block would not work, because it would also dispose the stream that gets returned. The path that returns the stream stays as it is. The read and signature-check steps can also throw, and that would still leak the stream, so it may be worth a look. A test should feed an unencrypted file, check that null comes back, and then check that the file can immediately be opened for exclusive write or deleted.